Two bugs in the field-definition code. Clearing a field's formula does not clear the stored value, so the old formula stays in effect. Deleting a field from one table also deletes same-named field definitions that belong to other tables. Each operation should affect only what was intended.

In the update routine, the SQL builder appends "公式=@公式" only when a formula is present. When there is none, nothing is appended for that column, so the old value is never overwritten. Possibly the statement is also left malformed before " where id=". I want the empty case to write 公式=null explicitly. That keeps the parameter array unchanged, and the unused @公式 parameter is probably harmless.

In Delete(tbname, filedname), the metadata row is removed from Tbxjglzd by 名称 alone. Any table with a field of that name loses its definition. The row has to be matched on 表名 as well. But tbname is rewritten from "学籍" to "Tbxj" before the statement is built, and the metadata probably stores the display name. So I capture the incoming name first and use that in the filter, while the ALTER TABLE still uses the physical name. I keep the same quote escaping on the new value.

Tests should cover three things. Clearing a formula leaves NULL. Deleting a field from 学籍 removes only that table's metadata row. Another table's row with the same field name survives.